The platform manager now reports every component's health with one shared status scheme (Good and so on). This settings page still tests for the old repository "Compatible" value. Its fields should clear and stay read-only unless the repository status is Good. That keeps the page consistent with the main window's status display.

This page clears `_machineTextBox` and `_portEditor` and keeps them read-only when `ApplicationModel.Default.PulseRepository` is null. It does the same when `PulseRepositoryStatus` is anything other than the PlatformManager-local `RepositoryStatus.Compatible`. The model now carries repository status as `Melretro.Newsfeed.Core.DataModel.ComponentStatus`, which is the value the tests wait on as `ComponentStatus.Good`. So the comparison has to test for `ComponentStatus.Good`. I am keeping the guard's meaning unchanged: with no repository, or a repository that is not good, there is nothing to load. I am not widening it to accept other statuses. The file also imports `Microsoft.ExceptionMessageBox`, and that import probably goes away because errors are no longer shown through that package. I should still check that nothing else in the file uses it.

Other pages and anything else that references `RepositoryStatus` need the same update. A test should set up a good repository and check that the fields load and can be edited. It should then make the repository not good, for example by changing the registered service, and check that the fields clear and stay read-only.